The built player has several wiring problems. The debug Mission Picker button lives inside the menu's staggered roots, but entering the main menu hides missionSelectRoot and the stagger leaves it out, so the picker never appears. The character select screen does not put a selection on anything when it opens, so keyboard or gamepad users have nothing focused. The log's save id never registers, so the log is not saved or restored. The menu dialog is built into the shared game screen, so pending choices outlive the mission they belong to. Each of these should behave correctly.

Today the main menu builder calls Root for missionSelectRoot with the MissionPicker button, the same way it builds newGame, resume, options, credits and exit. The menu state's enter logic hides the missionSelectRoot group, and the staggered fade only walks the other roots. So the picker is built and then made permanently invisible. I don't want the menu state to learn about a debug entry. Instead I'll keep an empty MissionSelectRoot group on the buttons canvas so the field still resolves and Enter can hide it harmlessly. The MissionPicker button then goes directly on buttons.gameObject, still wired to OnDebugMissionPicker. That way it shows whenever the button canvas does.

For character select, the fix is to add SelectOnEnable to the screen object. Enabling the screen then gives focus to a control. Which control gets picked probably depends on SelectOnEnable's own defaults, and I still need to check that.

The log problem is an ordering issue in Awake. Id(log, ...) puts the PFUniqueId on the log state's own object. The state deactivates that object in its Awake, before the id component has woken and registered, so the depot never knows about the log. I'll move the id onto a separate LogSaveId child of machineRoot, which stays active. It keeps the same guid, 5c1e0a51-0000-4000-8000-00000000109a, so existing saves still map. Its serializeThese points at the log component. That needs the ZalnoFen.Serialization using. I could change the state so it doesn't hide itself in Awake, but that affects every state. Relocating the id is local to this one case.

The menu dialog change splits BuildDialogs in two. BuildDialogs keeps only the say dialog, which stays on the game screen. The new BuildMenuDialog builds GarbenexMenuDialog on whatever canvas it is handed and no longer adds it to parts. It reads its own scene's name, so it belongs in each mission scene, and unloading the mission should discard its pending options. The mission scene builders have to call BuildMenuDialog on their canvases, and I still need to check that every mission scene does. Its id, ...103d, stays the same. Loading a save that has a pending choice must find the dialog once the mission scene exists.

For tests, the main menu tests should cover the staggered fade of the five roots, with missionSelectRoot left out. A save/load test should save in LTS1 at a choice, return to the menu, resume that slot, and see Option1 on screen and clickable. That confirms the scene-local menu dialog and its id survive a round trip. Another check is that the log contents restore after a load. I'd also assert that leaving a mission clears its options.